The roulette wheel currently seems to travel only the short way to the winning number, so a spin looks like a small nudge. It should make several full turns before landing on the result, and a board test should catch it if it stops doing so.

Right now, after pressing a number on GameManager.leftNumberBoard, the board test just calls world.Run(12f). It then checks the winner and history texts. Nothing looks at how far RouletteWheel.outerWheel actually turns, so a wheel that goes straight to its stop angle passes. The wheel's motion code probably needs fixing so it adds extra rotations before landing on the result. I still need to look at exactly how it picks its target angle.

The final angle can't prove extra turns, because eulerAngles.z wraps into 0 to 360. So I'll step the world one frame at a time for the same 12 seconds, treating each Frame as 0.05 s. Each frame I wrap the change in z into the range -180 to 180 and add it to a running total. This only works if the wheel turns less than half a revolution per frame. It also assumes the wheel spins toward positive z; a reversed direction would sum to a negative total and fail. The test should require more than 5 × 360 degrees and report the total it measured. The existing result-format and winner checks stay the same. The file needs UnityEngine for Transform.